In the WindowDock attached behaviour, the getters for the left and right button-up command parameters cast the stored value to ICommand. This means reading a parameter throws as soon as it holds an ordinary value such as a string, a number or a bound data object. These parameters should be readable as whatever object was set, matching their setters, so bindings and code reading them stop failing.

Right now `GetLeftButtonUpParameter` and `GetRightButtonUpParameter` return `ICommand` and cast `dObj.GetValue(...)` to it. The matching setters take `object`, and the doc comment above them already admits that reading a non-command parameter throws. A command parameter is almost never itself a command, so the getter signature is simply wrong. It probably came from copying the `GetLeftButtonUp`/`GetRightButtonUp` pattern. I'll make both getters return `object` without a cast, matching the setters, and drop the comment that documents the bug. Catching the cast failure or using an `as` cast would hide the value instead of returning it, so plain `object` is the only honest type.

The two `ParameterProperty` registrations should be checked to confirm they declare `object` as the property type. Any caller that currently treats the getter result as `ICommand` will stop compiling and needs to be adjusted. The handlers such as `OnLeftButtonUp` also need a look to see how they fetch the parameter before executing the command. A test should set a string, and also null, as each parameter and read it back unchanged without an exception.